The PISDK interop interface declarations for the event pipe (IEventPipe2, IEventPipe3 and the interface exposing an EventPipe property) stop compiling once the namespace also holds a type named PISDK, which the callers' uses require. Inside namespace PISDK, every reference written as PISDK.Something now resolves to that type rather than the namespace, so EventPipe, EventPipeEvents, PIEventObject and EventPipeTypeConstants cannot be found. These declarations need to build again alongside that type, with COM layout, DispIds and marshaling exactly as they are, because native callers depend on slot order.

Right now these interfaces name their related types with a partial qualification: IEventPipe2 derives from PISDK.EventPipe, IEventPipe3 derives from PISDK.IEventPipe2, and members such as Events, Take, Peek and PipeType return PISDK.EventPipeEvents, PISDK.PIEventObject and PISDK.EventPipeTypeConstants. The property further down returns PISDK.EventPipe. All of this sits inside namespace PISDK, and it worked only because the leading identifier PISDK could resolve to nothing but the namespace.

That no longer holds. Alongside this file the project gains a set of interop declarations written from how the callers use them, and one of them is a ComImport interface called PISDK, with a CoClass of PISDKClass, declared inside namespace PISDK. When the compiler meets the simple name PISDK inside that namespace, it looks at the namespace's own members first and finds the type PISDK.PISDK before it ever considers the namespace itself. PISDK.EventPipe is then read as a nested member of that interface, which does not exist, so every such reference breaks. The same thing happens in the transfer-record interface file, where Add, Remove, PITransferRecordSearch and the out parameters use PISDK.PITransferRecord and PISDK.PITransferRecordList.

I see three ways out. I could rename the new interface, but callers use it by that name, so that is not an option. I could drop the qualifier and write plain EventPipe, since we are already inside the namespace. That resolves today, but it leaves these declarations open to being captured by any nested or same-named type that comes along later, and it changes how the generated-style signatures read. The third is global::PISDK, which pins resolution to the root namespace no matter what is declared inside it. That is the narrowest fix and the one I will use. It also keeps every signature textually parallel to what it was.

Only the type references move. The base interfaces each one derives from, the new modifiers on the IEventPipe3 members that hide their IEventPipe2 counterparts, the DispId values (5, 6, 7, 102 and the rest), the MethodImpl InternalCall markers, the MarshalAs Interface return attributes, and the Optional/DefaultParameterValue(1) on Peek's Index all stay exactly as they are. This matters because the interfaces are IUnknown/dispatch layouts, where member order and DispIds are what native code binds to. The System.Runtime.InteropServices attribute references need no change, because nothing named System is declared under PISDK.

I still need to sweep the rest of this file, and the other interop files in the namespace, for any remaining PISDK.-prefixed references I have not converted. Any one left behind will produce the same resolution error. Casts, typeof expressions and generic arguments in caller code inside namespace PISDK would have the same problem and need a look too. Code outside the namespace that writes PISDK.EventPipe is probably also affected wherever a using PISDK directive is in scope, since the simple name then becomes ambiguous or binds to the type.

The real test is that the whole interop set compiles together with the new PISDK interface present. Beyond that, a reflection check is worth having. It should confirm that IEventPipe3's Take and Peek still return global::PISDK.PIEventObject and that its Events and PipeType members keep DispIds 5 and 102. It should also confirm that Peek's Index parameter still carries a default value of 1, so the ABI-visible shape is pinned and not just the fact that the code builds.